Lazy-loaded foreign-key navigation properties on our model classes crash when the referenced row doesn't exist, for example WeekDayqWeekDayqFK when WeekDayqFK points at a deleted tbWeekDayq entry. The property should return null instead, so that pages and services can handle a missing related record gracefully.

Right now the WeekDayqWeekDayqFK getter checks that WeekDayqFK is at least 1, runs DTO.WeekDayq_X with a SELECT by EntryID, and takes element [0] of the result. If the key is positive but no row matches, the result is empty and indexing it throws. That exception comes out of a property getter, which is hard to trace when serialization or a view touches the property. The same pattern of indexing [0] sits in many sibling models: Formq, PayItem, Customer, Bank, Teller and others.

I'll use FirstOrDefault() instead of [0], which means adding a using System.Linq directive. An empty result then gives null, which is the same thing the getter already returns for an unset key. Callers probably already null-check for that case, though that still needs a look. One side effect is that a null result is not cached, so a missing row is queried again on each access. I accept that because it avoids holding on to stale state. A test should show that a nonexistent positive key returns null instead of throwing, and that an existing key still returns the matching entity.